On a fresh machine the player has no frame data and never builds it. Packing the images only works against a hard-coded F:\ developer path and is never triggered. The first start should build BadApplePics.dat next to the executable from its BadAppleImages folder, in playback order.

Right now Form1_Load is empty. ImageSerialize reads PIC1 through PIC3469 from a fixed F:\CSharp\... directory and serializes the list into a FileStream that it never disposes, so the file handle can stay open. Nothing calls it during startup, so a new install has to get BadApplePics.dat some other way. I'll have Form1_Load call ImageSerialize only when the .dat file is missing next to Application.StartupPath. I'll point images_dir at the BadAppleImages folder under that same path, and wrap the output stream in a using block so the data is flushed before playback probably tries to read it. I'm keeping the existing loop bounds, since the loop order is the playback order.

For the test I'll write 3469 JPEGs named PIC1 to PIC3469 that alternate between two colours. Then I'll run the app and deserialize the resulting list. The test checks that there are 3469 entries and that each decoded frame's pixel matches its index parity. That way a wrong sort, such as PIC10 coming before PIC2, or a missing frame would fail.